The credit score plan page has no score history chart. The history tile exists but is not wired to the page or to the member's scores. Members should see the past year of their scores charted when the page opens, so they can follow how their score moves.

The tile builds its chart points from each score's CreatedDate. It gives a point a DateLabel only when the date equals MinDateCredit or MaxDateCredit, and leaves the others empty. It formats that label through CreatedDate.DateTime, which assumes the score date is an offset type. The scores now come from the handler's list of UdbScoreDetailsResponse for the last year, whose CreatedDate is probably a plain DateTime. There .DateTime does not exist, so I call ToString on CreatedDate directly. The .Date comparisons work for either type and stay as they are.

The tile also needs load state the page can bind to: busy, enabled, and a cancellation token so a new load cancels the one already running. I am putting that state in a second file and making the class partial, rather than growing this file further. I also need the AcrossChartDateFormat constant ("MM/yyyy") defined, the chart point model to expose Label, DateValue and DateLabel, the view model registered, and the plan page to take the tile and call Init when it initializes. A test should check that only the first and last dates get a "MM/yyyy" label and that every other point's label is empty.